This broadband connectivity class no longer builds against the updated core library. Event-argument types it needs now live in a differently cased namespace. Connection and registration state names are ambiguous between the old and new namespaces. Subscribing the packet-service handler no longer resolves to a single overload. It should build again, and registration, packet-service, signal and SMS events should still reach the same handlers.

The class imports DORLATO.Dashboard.Core and its sub-namespaces, but the event-argument types it now relies on sit under DORLATO.DashBoard.Core, which differs only in casing. Once I import DashBoard.Core.EventArguments next to the existing Dashboard imports, ConnectionState and RegistrationState probably resolve in both namespaces and become ambiguous. I'd rather alias each of those two names to the DashBoard.Core.BusinessEntities type than fully qualify every use. That keeps the rest of the file unchanged and matches how the sibling connectivity classes are being fixed. Which of the other shared names clash still needs a look.

The second break is the subscription in the constructor. Passing the bare method group OnStateChanged to AddPacketServiceHandler now probably matches more than one overload, so I wrap it in an explicit EventHandler to pick that delegate type. Any matching removal elsewhere should use the same delegate type, or the unsubscribe won't match and the shared scanner keeps this instance alive. A test should check that the class builds and that a packet-service change still reaches OnStateChanged.